The test that pulls app.cab out of the built MSI writes an empty file, then holds a write stream open on it while a shell redirects msiinfo output into the same path. The extraction should be a single plain shell command, so the cab that gcab reads is just what msiinfo produced.

Right now the test does three things in a row. It creates an empty file with File.WriteAllText. It opens that path with File.OpenWrite inside a using block. While that stream is still open, it runs "sh -c msiinfo extract ... app.cab > cab", and the shell redirection opens and truncates the same file itself. The .NET stream is never written to, so it does nothing useful. At best it is dead weight. At worst it gets in the way of the shell's write, depending on the platform's sharing rules, or leaves the file in a state gcab then misreads. The redirection already creates the file, so pre-creating it is not needed either.

The fix is to drop both the WriteAllText and the using block and just call Ui.Run with the same shell command. Nothing else needs to change. The gcab -t listing and the assertions on the expected file names stay as they are, so they still check that the extracted cab has the right contents.